When the machine gun boss is killed (for example with the K cheat key) while only its last cannon is left, it goes back into the pool broken. On the next spawn it does not come back with six guns, each in its own slot with its shield. It should always respawn whole, so that a replay or a second fight works.

When the boss is down to its last cannon, the code takes the "MachineGun" child from the active weapon slot and reparents it to slot1. It also hides slot1's own shield and turns slot1 on. When the boss dies, dieAnimationEnded only posts "EnemyDestroyed" and puts the boss back into the pool. So the moved cannon stays under slot1 and its shield stays under the old slot. The spawner reads every slot's gun before the next onSpawn, so it probably finds the wrong layout and errors or mismatched guns follow. I need to remember the cannon and its original slot at the moment I move it. Then, in dieAnimationEnded and before putting the boss into the pool, I reparent the cannon to that slot and reset its local position and rotation. I also turn slot1's MachineGun and every entry in weaponSlots back on. Restoring in the pool's spawn hook instead would come too late, because the spawner has already read the slots by then.

The test fights until one gun is left, sitting under slot1 while its shield sits elsewhere. It then presses K and waits for the boss to come back alive. It checks that there are six MachineGunBossWeapon children, that each gun's shield shares its parent, and that Host.errors is empty.